The layer reactor command handlers no longer build against the current repository API. The transaction descriptions they use have been renamed, and some namespaces they depend on are no longer in scope. They should compile again and keep resetting instance layers exactly as before.

The reset handler commits its work under `TransactionDescription.ResetProductInstancesLayer`. The descriptions now expose `ResetInstancesLayer` instead, and its sibling `SetProductInstancesLayer` is now `SetInstancesLayer`. The handler also uses container attributes, lifetime scopes, repository connection and data-provider types, predefined families, command handler bases and Prisarix's `Guard`. Only the TransactionDescriptions namespace is imported, so the rest were probably supplied globally before. I add explicit using directives per file rather than reinstating a shared import list, because each handler in the Layers folder needs a slightly different set.

The sibling handlers need the same care. The set handler takes the renamed description. The get-by-layer handler's `ProductInstancesFilter` now takes `depthSearch` instead of `includeNestedObjects`. The rename has to map to the matching entry, because the label is probably what appears in undo history. A test should pin down that renaming "WALLS" to "Ducts" moves an instance stored on "Walls" to "Ducts" in the view's layer assignments. That checks the case-insensitive match still holds.